The ObjectType enum has two misspelled members: the dossier value is named DOSEIRR and the eCTD dossier type value is named EDTCTD_DOSSIER_TYPE. These names show up in the access-privilege logic and in the tests. They make the code harder to read and easy to mistype, and anyone searching for "DOSSIER" or "ECTD" misses them. The members should be spelled correctly, as DOSSIER and ECTD_DOSSIER_TYPE, everywhere they are used. Their numeric values (5 and 4) must stay the same, so stored access entries and every access check behave exactly as before.

In the entity enum, DOSSIER_TYPE is 3, EDTCTD_DOSSIER_TYPE is 4, DOSEIRR is 5 and VIRTUAL_DOSSIER_FOLDER is 6. The privilege logic switches on these names. EDTCTD_DOSSIER_TYPE routes to GetEctdDossierTypePrivilege. DOSEIRR shares a case with VIRTUAL_DOSSIER_FOLDER and goes to GetDossierPrivilege, which matches entries of either type. The misspelled names also appear in the filter inside GetEctdDossierTypePrivilege, in the check on objectAccess.Type that loads a dossier by key, and in the submission fallback that looks its dossier up as DOSEIRR, including that fallback's comment.

I'm renaming the members in place and keeping their values. I don't want to add correctly spelled aliases next to the old names: a duplicate-valued enum would keep both spellings around, and switch statements can't have two cases with the same value. Because the values stay 4 and 5, anything persisted as an integer keeps working. Something I still need to check is whether any code stores or parses these values by name, for example with Enum.Parse, ToString, serialized JSON or config strings. A rename would break that, and I'd need to handle it separately. I also need to search the whole project for any other use of the old names, since every reference has to move in the same change for it to compile.

In this test file, the dossier-level HasAccessRight assertions switch to ObjectType.DOSSIER, and the eCTD dossier-type assertion switches to ObjectType.ECTD_DOSSIER_TYPE. The grants tests that check HasAccessRight, GetUserPrivilege and HasAccessPrivilege for dossier keys 100, 200 and 300 switch as well. The expected results don't change: full access through a dossier type or a connection, no access when nothing grants it, and the non-combined dossier check returning false. That is what shows the rename is purely cosmetic. No new test is needed beyond the existing assertions still passing with the new names.